Across the BelveRo.Data project, many files carry using directives for namespaces they no longer use. This is noise that hides real dependencies and makes the build warn. I want those stale imports gone, with no change in behaviour.

This file opens with a long block of using directives. Several of them look like leftovers that nothing in the body still needs: BelveRo.Core.Commerce, Runway, Tenders, Economy.Milestones, Workers, and BelveRo.Data.Generation. They probably compile only because those namespaces still exist, or they may point at namespaces that have since been renamed. Either way they blur which parts of Core this data-layer file actually depends on. The same pattern turns up across many other data-layer files, TripService among them, so I'm treating this as one sweep and not as a fix to a single file.

I'm keeping Charters, Clients, Domain, Events, Cabin, Economy, Fuel, Market, Randomness and Trips, and I'm only dropping the directives. I'm not merging this with any change to code, so the result must compile exactly as before. The one risk is an extension method or type that is found only through a dropped namespace. A clean build, with the existing tests still passing, is the check that matters. No new test is needed.